SignatureEnvelope reads a CMS signer's data through single-letter member calls such as Signature.B(), Signature.F().A(oid), attribute.I().B(0), Root.e() and signer.A(...). Nothing in those names says what is fetched: the signer identifier, the signed or unsigned attribute tables, the attribute values, the encoded signature, or the verification call. Neighbouring CAdES files are moving to the descriptive BouncyCastle member names. This class should read the same way, so that policy, signing-time, signer-role, reference and verification logic can be reviewed and maintained. Behaviour must stay exactly as it is now.

SignatureEnvelope wraps a CmsSignedData (Root) and a SignerInformation (Signature). It builds the encoders, pulls the signature policy, signing time and claimed roles out of the signed attributes, and collects the complete certificate refs, revocation refs and revocation values from the unsigned attributes. It also rebuilds the byte stream covered by the timestamp, re-verifies the signer against the primary certificate, and assembles a SignerInfo sequence. All of this goes through opaque members. B() on the signer is passed to the encoders and to ResolveSigner, and is used much like a() in the identifier property. F() and f() are attribute tables indexed by A(oid). I() on an attribute is the value set, and h() is its type. g() returns the signature bytes. d() encodes an Asn1Encodable.

From how each call is used, I can map it to a descriptive member. Signature.B() and Signature.a() become SignerID. F() becomes SignedAttributes with the indexer, and f() becomes UnsignedAttributes. attribute.I() and attribute.h() become AttrValues and AttrType, and x.B(0) becomes the indexer [0]. The UTC and Time conversions become ToDateTime(), and octet-string I() becomes GetOctets(). g() becomes GetSignature(), E() becomes EncryptionAlgOid, H().B() becomes GetCounterSignatures().GetSigners(), and h() becomes GetEncodedSignedAttributes(). Root.B().A(stream) becomes SignedContent.Write(stream), and Root.e() becomes GetEncoded(). signer.A(cert) becomes Verify(cert). In BuildSignerInfoSequence the vector's A() becomes Add(), the stream's a() becomes ReadObject(), and the SignerInfo's h/I/J/K/j become Version, SignerID, DigestAlgorithm, DigestEncryptionAlgorithm and EncryptedDigest. The TimestampResponse path item.d().b() becomes item.d().UnsignedAttributes. I keep d() itself because its meaning there is less clear and it is outside this rename.

Another approach is to keep adding extension shims, like the BcCades helpers, that give the old calls new names. That class is now being cut down to just the Attributes enumerator. Its forwarding helpers go away, including GetSignedCms, GetCrls, GetSignerIdentifier, IsEqual, the DigestValue B/GetValue pair and the OID alias. Calling the real members directly avoids a second layer of names that has to stay in step. It also matches how the sibling Signing2 and Signing files now read, with SignerID, SignedAttributes?[...], AttrValues[0], ClaimedAttributes.Count and Root.ContentInfo.Content.

The risk is a swapped mapping that still compiles. SignedAttributes and UnsignedAttributes are the same type, and Version, SignerID and DigestAlgorithm all go through the same Add. Mixing any of them up would silently change the digest input or the attribute order. I keep the order of the encoded SignerInfo the same: version, sid, digest algorithm, the optional implicit tag 0 with the signed attributes, the encryption algorithm, the encrypted digest, then the optional tag 1. The null checks stay where they are: the missing signed content, the missing unsigned attribute table, and the DerNull policy value. The IOException for trailing bytes after ReadObject also stays. The redundant GetSignerInfos().GetSigners() call in the verify path stays too, since dropping it is not part of a rename.

Any other callers of the removed BcCades helpers also have to move to the direct members. This class does not seem to use them, but the CAdES-C/-X/-XL/-A files and SignatureValidator2 still need a look for GetSubject, GetCrl, B/GetValue and the old OID alias. The project has to build cleanly once those helpers are gone.

A test should fix the outputs on a known CAdES sample with signing time, policy, signer attributes and a signature timestamp. It should check the signing time, the policy reference, the role strings, the counter-signature count, the ref and value lists, the verify result, and the exact bytes of the timestamp input and of BuildSignerInfoSequence, compared with what the class returns today.